The design-time pen editor for trend devices still refers to its own local names for edit-state flags, line styles and visibility, and to local type converters. Meanwhile the state editor, the needle editor and the bar graph object each spell the same states differently ("Delete", "Deleted", "NoChange", "Unchanged", "Original", and so on). The pen editor should work against the single shared set of enumerations and converters in the common design-time library, so that pens marked new, modified or deleted, and their line style and visibility, mean the same thing to the shared save logic as every other editor's rows.

Right now the pen grid tracks each row in two lists: m_Pens for display and m_PensWithFlag for the save logic. It stamps a flag on each entry. A copied pen is marked New. An edited pen moves from NoChange to Edit only if it was unchanged, so a New pen stays New. A deleted pen is either dropped or marked Delete. The index-mapping loop skips anything marked Delete when it translates a visible row into a position in the flagged list. The line style column offers Dash and Solid. The visibility column offers True and False. Validation and paste parse text through TypeConverters.LineStyleEnumConverter and TypeConverters.TEnumConverter, resolved relative to this namespace.

The other editors, including the states grid, the needle grid and MOBarGraph, are moving to the shared definitions in PVcCommonLibrary.Designtime. There the edit flags are U, M, N and D, and the line styles are LINE_SOLID and LINE_DASH. If this editor keeps its own names, it either stops compiling once the local definitions go away, or it produces flags that the common save path reads differently. So every reference here has to point at the shared members. The meaning stays the same: NoChange becomes U, Edit becomes M, New becomes N, Delete becomes D, Dash becomes LINE_DASH and Solid becomes LINE_SOLID. For visibility, True becomes Visible and False becomes the member spelled Invisibe. That spelling is odd, but it is the name I have to reference.

I considered adding aliases or a local mapping layer so the old names keep working. That would leave two vocabularies for the same state, which is the divergence I am trying to remove. It also adds a conversion point that could drift. Pointing straight at the shared enums, and fully qualifying the converters as PVcCommonLibrary.Designtime.TypeConverters, is simpler. It also makes clear which converter is in use if a local one lingers under the same relative name.

The edge cases are mostly about order and text. The combo box item order must stay the same: dash first, then solid, and visible before invisible. The dash-width rule must still fire when the style is LINE_DASH and the width is not 1. After the warning, the editor's selection should still fall back to LINE_SOLID. The columns set ValueType to typeof(EnumLineStyle) and typeof(EnumVisibility), so those type names need to resolve to the shared enums. If two types with the same name are both in scope, the cell values and the converter output will not compare equal. Display text and pasted text also probably depend on how the shared converters render and parse these members. I need to check that text users already paste, such as "Dash" or "Solid", is still accepted. Otherwise a paste would silently leave the cell unchanged in the try/catch path, or be skipped when the converter returns null for visibility.

Beyond this file, the state editor, needle editor and bar graph object are being switched the same way. Any saver or serializer that switches on the old flag names probably needs the same treatment, and I still need to look through the rest of the project for stragglers.

A test should pin down the flag lifecycle. A copied pen gets N. Editing it keeps N. Editing an untouched pen turns U into M. Deleting an existing pen sets D, and the index lookup then skips it. A paste that changes a U row turns it into M. Other tests should confirm that a dashed line with width other than 1 is rejected, that pasted line-style and visibility text converts to the shared members, and that the combo items appear in the expected order.